The TLMDPanelFill component's nested factory class and its singleton field have opaque names (kz and akg). Registration code that refers to them is unreadable and hard to maintain. They should get descriptive names that match the factories of the other components, so design-time registration code reads clearly.

Inside TLMDPanelFill there is a nested ComponentClass subclass named kz. Its constructor sets FInstanceTypeHandle to TLMDPanelFill's type handle. Its static constructor fills the static field akg with a new instance and then runs TLMDPanelFill's class constructor. Nothing about kz or akg says what they are, and the registration unit refers to TLMDPanelFill.kz.akg. The same pattern is being renamed across sibling components: FillFactory, StatusBarFactory, ClockFactory and others, each exposing a static Instance. So I'll rename this one PanelFillFactory with Instance, to stay consistent rather than inventing another naming scheme.

Behaviour must stay identical. Only the names change: the constructor body, the static-constructor order and the type handle stay the same. Every reference has to change with it. That includes the RegisterComponents array and the RegisterComponentEditor call for the panel-fill editor in the registration unit. Other callers probably exist and still need a search. Since the class and field are public, any external code using the old names will break. A build plus a check that the component still registers on its palette page should confirm the rename.